Several timing checks in the farm social logic each carry their own hand-typed tolerance of 1e-8. These are the per-pair mediation cooldown, the resolution delay and hurt-hold limit, the sulk cooldown, and the meeting talk/reconcile timer. The tolerance lets a gap exactly equal to a threshold pass despite floating-point rounding. Because it is repeated as a bare number, one copy could be changed and the others missed, and the checks would then disagree on boundary cases. I want all these checks to use one shared tolerance so they stay consistent and can be tuned in one place, with no change in behaviour.

Each threshold comparison adds 1e-8 before a strict less-than check. Mediation skips a pair while FarmMinutes(State.SimTime - last) + 1e-8 is below MediationCooldownMinutes. A pending resolution waits while the elapsed farm minutes plus 1e-8 is below ResolveDelayMinutes. It also waits while that value is below ResolveMaxMinutes and either cat is hurt. The sulk turn is held back while the raw sim-second gap plus 1e-8 is below SulkCooldownSeconds. A meeting keeps running while Timer + 1e-8 is below ReconcileSeconds or TalkSeconds, depending on Hearts. The intent is the same everywhere: landing exactly on a boundary should count as having reached it. Nothing ties the copies together, though, and the comment on the mediation check names the literal value outright.

I plan to replace every one of these literals with a single named Epsilon that the class already uses, and nothing else in this change. I still need to check where Epsilon is declared and confirm its value is 1e-8. If it is a different value, this stops being a pure refactor and the boundary behaviour shifts. I thought about a helper such as "reached(value, threshold)", but that would hide the strict comparison and the mix of farm minutes and sim seconds. Keeping the comparisons inline keeps the units visible at each site, which the sulk comment calls out on purpose. I will also reword the mediation comment so it refers to the shared tolerance instead of the number. That way it cannot go stale if the value changes.

On edge cases, the form of each comparison stays exactly the same. The tolerance is still added to the measured side, and the strict less-than is unchanged. The sulk check still adds the tolerance in sim seconds, with no FarmMinutes conversion. A single constant means one value now applies to both minute-scaled and second-scaled quantities. That matches what the code does today, because the same 1e-8 was already used in both places.

Tests should cover the exact-boundary case for each check, and those tests should pass both before and after the change. A mediation gap that converts to exactly MediationCooldownMinutes should be allowed. A resolution whose elapsed time equals ResolveDelayMinutes should proceed. A hurt pair should resolve once elapsed equals ResolveMaxMinutes. A sulk gap equal to SulkCooldownSeconds should allow a turn. A meeting timer equal to TalkSeconds should end the talk. Values clearly below each threshold should still be held back.